On the level selection screen, dragging a finger across the screen does not scroll the strip of level images. Only the spring-back past its ends works. Players need to swipe through levels by touch, so a horizontal drag should move the strip by the finger's movement.

Today LevelSelectionScript's Update handles button taps through hits and the Escape key, but nothing moves imagesObj in response to a touch drag. A test can push the strip past an end and see it spring back to 0, yet a real swipe does nothing. The script seems to already have a touch-translate helper, onScreenTouchObjectTranslateFunction, and a touchRect field. So I want to call that helper on imagesObj every frame rather than write new drag code. The rect it checks against has to be set up first. In Start I set touchRect to cover the whole screen (0, 0, Screen.width, Screen.height), so any touch position counts.

I still need to check how the helper scales deltaPosition and whether it fights the spring-back. The test should pin both down. With the lock dialog dismissed, one moved touch at (400, 240) with a delta of 10 in x, run for 0.2s and then released, should leave the strip at x = 1. That is probably the helper's own scaling and no per-frame accumulation. After that the existing spring-back check should still pass.